The character/sprite preview control's paint handler creates a new blue pen for the selection outline on every repaint and never releases it, and it never releases the gray grid pen either. Across many repaints the editor accumulates GDI handles. Each repaint should release the drawing objects it creates.

Whenever a character is loaded, the paint code draws the texture scaled by Zoom, fills SelectionRect with selectionBrush, and outlines it with a freshly constructed blue Pen that nothing ever disposes. When ShowGrid is on, it also builds a gray gridPen and draws the frame lines across framesX by framesY, and that pen is never disposed either. Pens wrap GDI objects. Repaints happen constantly while the user drags a selection or zooms, so these objects pile up until the finalizer gets to them. This probably explains handle growth in long editing sessions.

I'll wrap the outline pen in a using block. I'll dispose gridPen after the row loop, inside the ShowGrid branch, matching how the map view handles its gridPen. I could move the pens to fields instead, but that would add state to manage, and per-paint creation with prompt release is cheap. selectionBrush is shared, so I leave it alone. The drawing output should be unchanged. A test would check that repeated paints keep the GDI handle count flat.